When I start a connect or disconnect through the FA communication channel proxies, the IAsyncResult I get back does not reliably carry the asyncState I passed in. Through the remote frame proxy, for instance, it carries the request object instead, so callbacks that read AsyncState see the wrong value. A communication request started without a progress callback should also complete on its own once the answers arrive, so that its wait handle is signalled and EndCommunicationRequest returns them. I want the shared proxy tests to lock in both behaviours for typed HART requests and for pass-through requests.

The typed-request helper FATypedRequests and the pass-through test over ProxyMode.FAToRSCFrame both pass null as the last argument to BeginConnect and BeginDisconnect. They then hand the IAsyncResult straight to EndConnect or EndDisconnect. Nothing ever checks what AsyncState holds. That is how FAToRemoteBLFrameProxy could forward `request` as the state to the agent in both BeginConnect and BeginDisconnect without any test failing. A caller who relies on AsyncState inside its callback gets the request object back, not its own state.

The proxy side is where the fix belongs: forward the caller's asyncState. In that proxy's BeginConnect I also need to store mAbortCallback before calling the agent, so an abort that fires during the call finds it. The proxy still keeps its own mapping of result to request through AddRequest and GetRequest, which is probably why passing the request as state was never needed. In the tests I'll pass a distinct string, "connect" and "disconnect", keep the IAsyncResult in a local, assert that AsyncState equals that string, and only then call End. A plain string is enough because Assert.Equal compares by value, and it can't be mistaken for the request object.

The second gap is a communication request sent with a null progress callback. The existing typed round trip always passes NoProgress. The pass-through test does pass null, but it calls EndCommunicationRequest right away, which could block rather than show whether the request finishes on its own. I'll add a second batch to FATypedRequests with two transactions, ids "c" and "d" with command numbers 3 and 13, sent without progress. The test waits on AsyncWaitHandle with a 10000 ms bound and a message that names the failure. Then it checks the ids and command numbers that come back, ordered, so the order in which answers arrive does not matter. The wait has to come before End. If End were called first it could block and hide the failure.

Edge cases. The new batch reuses the same communication reference as the first one, so it also checks that a second request on a live connection works. It runs before the SupportedProtocols assertion and the disconnect, so the connection is still open. Disconnect stays last and is still followed by the IsOpen check on the device. For the pass-through test I only add the AsyncState checks. Its round trip already goes without a progress callback, and the answers-with-Answer formatting stays as it is.

Other files have to change to make this pass. In FAToRemoteBLFrameProxy the agent calls in EndConnect and EndCommunicationRequest move inside their try blocks, and the conversion catch gets a `when` filter on a non-null response. That way a failure from the agent is not rewrapped as a conversion error. FAToFdt2ChannelProxy gets the same treatment in EndCommunicationRequest and cleans up its transaction progress when converting a request fails. Both proxies should guard their timeout events against having no subscribers. Tests for error responses on unreadable answers and for failed connects through FAToFdt1 are being added alongside. I should still check that every proxy mode FATypedRequests runs against passes the state through the same way.

What the tests should pin down: AsyncState equals the caller's object for connect and disconnect in both the typed and pass-through paths. A request with no progress callback signals its wait handle within the bound and returns exactly the answers for "c" and "d". The device connection is closed after disconnect.